When a ribbon dropdown contains a sub-item that has no name, the whole ribbon build fails and only a log entry appears. Unnamed dropdown items should be accepted and shown in their dropdown. Duplicate names should still stop the build as they do now.

Today, every sub-element parsed for a dropdown is handed to dropdownToAdd.AddElement and then registered in this.Elements under its Identifier with Dictionary.Add. When the Identifier is null, Dictionary.Add throws. The outer catch turns that into a log entry and abandons the build. So one nameless item kills the ribbon, even though the dropdown itself only needs the element added to it. A nameless item can't be looked up by identifier anyway, so it has no reason to be in the lookup table.

The fix is to skip registration when the identifier is null or empty, and still call AddElement first. I'm covering the empty string as well as null. Null throws, but an empty key would be accepted once and then throw on the second unnamed item, so it belongs in the same check. I'm keeping Dictionary.Add rather than switching to the indexer or TryAdd, so that a repeated real name still fails loudly. Tests should cover three cases: a dropdown with several unnamed items builds and keeps all of them, two items sharing a name still abort the build, and named items stay retrievable from Elements.